Formulas that name the same element more than once with different isotopic makeup, such as "HDO", "DHO", "CDH3" or "C{13:1}H3COOH", get the wrong molar mass and isotope shares. A labelled C-13 atom, for example, makes the plain C count as C-13 too. Each element should end up as one entry with the correct per-atom mass and mass fractions, so that labelled compounds are usable.

Right now, after the `AllowMultipleAtoms` check, the parser walks the atoms list entry by entry. Each occurrence of an element stays separate. D and H in "HDO" are two entries for hydrogen, and so are C{13:1} and the natural C in the acetic acid case. The current test encodes the bad result: it expects 2·13 for the two carbons, so the unlabelled carbon is counted as C‑13. I want one `Ch` per `ChId` before the loop. I group by `ChId`, sum the counts, and build a merged `Ch` in `Ch.Merge`, which has access to `_concentrations`. Doing this in the loop would spread isotope bookkeeping into the compound code.

The merge takes the atom-weighted average of `AeMass`. For each isotope in the union of the occurrences' `IsotopicComposition`, it weights `GetConcentration` by each occurrence's mass share. An occurrence without a composition should count as the natural mix, which probably depends on how the standard element reports its isotopes, so that needs a look. When all occurrences are equal, I return the first unchanged so ordinary formulas are untouched. The grouping runs after the single-atom check, so that check's behaviour does not change. Tests should pin down the acid mass 13 + 12.011 + 4·1.008 + 2·15.999 and a C‑13 part of 13/AeMass. For HDO, DHO and CDH3 they should check the masses, that `PartSum` equals 1, and that the D part is 2.01410177812/AeMass.